The TalraVia custom code files have piled up `using` directives for Evrenia framework namespaces they no longer reference. This adds warning noise, obscures real dependencies, and ties files to framework areas they do not use. Each file should import only what it actually needs.

This file imports several namespaces that nothing in it appears to use: Evrenia.FrameworkBLL.Common plus the FrameworkDAL DTO namespaces CustomControls, FieldControl, MasterField and NHibernate. Since nothing uses them they affect nothing at runtime, but they suggest a dependency on the BLL layer and on unrelated DTO areas. The imports that are really used stay in place: the CommonFunction and Nhibernate generic classes, Criteria, Event, Login, GenericClassDAL and TalraVia.DTO.NestingPlan. Similar leftovers sit across many sibling files, mostly the NHibernate.Search and DTO.SuperType imports, so I am cleaning them all at once and not piecemeal.

The main risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. If so, dropping the import breaks the build without any obvious usage in the text. I could ask the IDE to remove every unused import in the solution, but reviewing each file by hand keeps the change easy to check. There is no behaviour to test. A clean compile of the solution, with no new errors and fewer unused-directive warnings, is what confirms the change.